The scripted harness does not respect what the game lets a player press. Clicking a locked level button still starts that level. The tutorial can only be advanced by calling onButtonUp directly, not by releasing the on-screen car or player controls. I want a click on a locked level to be refused with a "disabled" message. I want releasing a control to work only while that control is enabled. Then the tests exercise what a player can actually do.

When the scene is built, each of the ten level buttons gets a Button and a Lock image, but nothing is wired to its onClick. So the host has no way to link "click levelSelection Level4" to the Button on Level4 or check whether that Button is enabled. The tutorial section adds a PointerUp entry calling tutor.onButtonUp only to the three player controls it creates under dualTouch. The five car controls in controls get no release entry, so releasing control1 could never advance the tutorial. I'll add an onClick entry of (selection, "Level" + i) to each level button. That lets the host find the button wired to that target and method and refuse the click when the button is disabled.

For the tutorial, I'll loop over controls concatenated with the three player controls, built with Many and named "playerControl" + (i - 1). That is probably the same playerControl0 to 2 as before if Many counts from 1, which I should confirm. One loop then attaches the release entry to every control's existing EventTrigger, rather than duplicating the entry setup in a second loop. I need to check that every car control really carries an EventTrigger; the tests read C<EventTrigger>("control1"). The comment should now say that all these controls call onButtonUp on release. Tests that pick a level must first raise Prefs.LevelUnlock. The tests should pin down that releasing control2 leaves popup1 up, and that a locked Level4 prints "Level4 is disabled" while level selection stays shown.